The delivery-management print test never exercises the print button itself. It only checks the image that `PrintPanel` renders, because the preview used to need an installed printer. Clicking the print button in a test should be covered and should open a print preview dialog, so a regression in that button is caught.

Right now the test named Print_image_draws_the_calendar_and_its_day_texts skips `btnPrn_Click`. A comment explains why: the preview path relies on Mono's PreviewPrintController, which wants an installed printer, and none exists in the test environment. So the test calls `PrintPanel` on `customCalendar1` directly and measures dark pixels before and after adding sales. The button handler is left untested. Now that the preview can probably run without a real printer, I want the test to click the button through the real handler.

I hook `Dialogs.OnForm` to capture whatever form is shown and close it right away so the test doesn't block. Then I assert it is a `PrintPreviewDialog`. I keep the image checks that follow, so both the preview opening and the rendered day texts stay covered. I rename the test to describe both and drop the outdated comment. Whether `Dialogs.OnForm` fires for this dialog's show call still needs a look. If nothing is shown, `preview` stays null and the type assertion fails clearly.